The object dump prints each GameObject's name, position, layer and tag, but not its rotation. Objects that are visibly tilted or rotated therefore look the same as unrotated ones in the output, which makes layout and orientation problems hard to diagnose. The dump should also report each object's rotation.

Dump walks Host.Objects and, for each GameObject, starts a list of parts with the name, transform.position, layer and tag. It then appends details for a SpriteRenderer or a Text component if either is present. Nothing about rotation is printed, so a rotated object cannot be told apart from an unrotated one. I am adding the rotation to that first part, placed right after the position, so it is printed for every object whatever components it has.

The objects use SpriteRenderer and UI Text, so this is probably a 2D scene where only the Z rotation matters. Printing the whole quaternion would be noisy and hard to read. Printing all three Euler angles would mostly show zeros. So I print transform.rotation.eulerAngles.z with the format "0", which gives whole degrees. Keep in mind that eulerAngles comes back in the 0–360 range, so a small negative tilt appears as something like 350, not as a negative number. A quick check is to rotate one object and confirm its dump line shows the expected angle, while unrotated objects show 0.